When switching to another folder fails with a non-OK response, the client still treats the previous folder as open. In IMAP a failed SELECT leaves the server with no mailbox selected, so the client's state and the synchronizer's view end up out of step with the server. After a failed select the client should show no active folder, and the previous folder should be reported as closed.

Right now the folder setter assigns activeFolder to the new value before sending SELECT, so that notifications arriving during the select are tagged with the new folder. If the response status is not OK, it puts oldValue back. That is wrong for IMAP. Once a SELECT has been attempted and fails, the server has already dropped the mailbox that was selected before, so oldValue is no longer open on the server. The synchronizer is never told about the close, because the only AfterClose(oldValue, false) call comes after the success path. The failure branch returns or reports an error before it gets there, and that is probably why we never get that callback.

The fix is to set activeFolder to null on failure and, when oldValue is not null, call synchronizer.AfterClose(oldValue, false) before the BYE check and the folder-open failure report. I keep the order on success as it is: the close is reported after the new select. I also reword the comments so they match. A test should check both failure kinds, BYE and a plain NO/BAD. In each, activeFolder should end up null, AfterClose should fire exactly once for the old folder, and when no folder was open before, AfterClose should not be called at all.